The room list's Next and Previous buttons page through tables in fixed steps of four. How many tables a page shows may be set elsewhere. If that number changes, paging falls out of step with the rooms actually displayed, and tables get skipped or repeated. Next and Previous should use the same per-page count as the room list so navigation stays correct whatever that count is.

In the Next handler, roomStartIndex moves forward by a literal 4 when filteredRoomList.Count exceeds roomStartIndex + 4, and otherwise goes to its else branch. The comment says that branch wraps back to the first page. The Previous handler uses 4 in every step. It resets to 0 when there are at most 4 tables and steps back by 4 when the index is at least 4. From the first page it wraps to (Count / 4) * 4, and it steps back one more page when that value is positive and Count is an exact multiple of 4, because that start index would point at no table. The paging math is correct only while a page really holds four tables. I will replace every one of those literals with MAX_ROOMS_PER_PAGE, which I expect is the per-page count SpawnRooms uses. I still need to confirm that SpawnRooms sizes pages from that same value, or the problem just moves.

I am keeping the existing structure, including the exact-multiple correction, and not rewriting the wrap with a ceiling-division formula. The branches are already correct, and swapping the constant keeps the behaviour identical while the count stays four. The comments use worked examples based on four (9 tables gives 0, 4, 8, then 0, and 8 tables wraps back to 4). They remain accurate only while the constant is four. Tests should pin down that forward wrap and the backward wrap for both 9 and 8 tables. They should also check that any count at or below one page keeps roomStartIndex at 0. Ideally the same checks run with a different page size.